Unlocking a character in the shop and then returning to the town makes the town's character unlocker fail to read the saved unlock, and errors are logged. Any saved unlock for a CharacterID should count as unlocked, whichever part of the game saved it.

Today LoadCharacterState builds the CharacterUnlocked_ tag for the CharacterID. If ES2.Exists finds it, the code reads it with ES2.Load<int>; if not, unlocked is set to 0. The same key is shared by every writer for that ID. The shop probably saves it as a type other than int, so reading it as int fails when the town runs. Even a readable value other than 0 or 1 leaves the unlocker in neither visual state. I could make the load match the shop's type, but that ties the town to one writer and breaks again if another writer differs. Since the key is only ever written to mark an unlock, its existence is enough, so I will set unlocked to 1 whenever it exists.

One thing still needs a look: whether any code writes this key to record a locked state. If so, that character would now load as unlocked. The doc comment on unlocked, which warned about values other than 0 or 1, should be trimmed, and the LoadCharacterState comment should say that the key's existence is what counts. The DefaultOn override still is not written back. The test should unlock Nova in the shop, go back to the character screen, and check that no errors appear in the player loop.